After removing some videos with the Remove button and then pressing Start, the rank results land on the wrong rows, or fail outright, because rows are found by the video's index. Separately, "Remove All" clears the list but leaves each video's saved XML file in the Videos folder. The video count in the status strip also does not update after a removal. Rank results should go to the row they belong to, "Remove All" should delete each video's saved file, and the count should stay accurate.

Right now IncomingRank writes the rank into lstVideos.Items(Sender.Video.Index). That only works if Video.Index still equals the row position. Once a checked row is removed, the remaining rows shift up, but the indexes the workers carry probably do not. Ranks then end up on a neighbouring row or out of range. Each row's Tag already holds its Video for tsbRemove_Click. So I will loop over the rows and write column 4 on the one whose Tag Is Sender.Video. Matching on the object itself is stable no matter how rows move, and this is cheaper than renumbering indexes after every removal. A linear scan is fine for a list this size. I also need to update the summary comment so it no longer says IncomingRank looks rows up by Video.Index.

For "Remove All", the code clears the view and calls Program.VideoList.Clear(). The checked-items path already calls Video.Remove(), which seems to delete the XML file and take the video out of VideoList. So I will call Remove on each video. I loop over a ToArray() copy because Remove probably changes VideoList while the loop runs. After either path, I set tsslVideos.Text from Program.VideoList.Count.

The tests should check three things. The count reads 2 after removing one checked video and 0 after Remove All. No *.xml files are left in the Videos folder afterwards. And after removing the first of four rows and running Start, each remaining row's rank matches that video's real position in the search results.